In the license info display code, a pattern-matched local for the ShowInLicenseInfoAttribute is named with a leading underscore, as if it were a private field. Rename it to follow local-variable naming conventions so the code reads clearly, with no change in behaviour.

Inside the property loop, the code pattern-matches the result of System.Attribute.GetCustomAttribute against ShowInLicenseInfoAttribute and binds it to a local named _showInLicenseInfo. That local is then used for the ShowInLicenseInfo check, for DisplayAs, which is appended to resultString, and for the switch on DataFormatType. The leading underscore is the convention for private fields, so a reader could mistake this pattern variable for class state. Analyzers enforcing camelCase locals would probably flag it too.

I rename it to showInLicenseInfo at its declaration and at each use in the condition, the append, and the switch. It is scoped to the loop body enclosing this if-statement, so nothing outside it needs to change. I should still check that no field or other local in the method already has that name. Behaviour stays identical, so no new test is needed. The existing comment about propertyDisplayValue being carried over from the previous property for unlisted format types describes current behaviour, and I leave that logic and the comment alone since this is a naming-only change.